On the Crazy Hair Day calendar page, pressing Any Date fills the date field with the "mm/dd/yyyy" placeholder. If Set is pressed before a real date is typed, the calendar should stay exactly as it is rather than acting on the placeholder as a date. This needs a regression test.

Any Date puts the literal "mm/dd/yyyy" text into the date field of Page02_Calendar. Set is then pressed while that placeholder is still in place. Judging by the test I want, the current Set handling probably reacts to that text anyway. It may try to parse it, or it may change the indicator and button layers as if a date had been chosen. The outcome I want is that nothing visible changes. "Date Indicator Select" and the Set button's AULayer should both keep an opacity of 1. I still need to read the Set branch of OnButtonUp to see exactly what it touches and where it should stop on the placeholder.

The test should pin down the real user sequence. It launches through CrazyHairDayFixture with a fresh temp user directory. It creates the indicator layers and both buttons as named GameObjects, drives OnButtonUp with Any Date and then Set, and checks both opacities. Asserting on opacity keeps the test about what the reader sees rather than about internal state.